In the book menu, a leaf lying on the right shows the reader the wrong face. The page elements and the sign stands on it are turned the wrong way too. The pop-up clouds (sound settings, purchase and so on) are not reliably parked below the view in front of the camera. The book should show each page's front to the reader, with its elements upright. Pop-ups should sit hidden under the camera until called. The tests should check what the player actually gets: the right sign orientation, and which level is really loaded after tapping an open or a locked level button.

The page mesh currently puts side 0 along the page normal. A right-hand leaf lies with its normal pointing down, so side 0 faces away from the reader. I am flipping the mesh so side 1 lies on the depth side and side 0 faces up. The elements' outward direction and up vector flip with it. That turns the sign stands over, so the test that checks a lying sign's forward against Vector3.down has to expect Vector3.up once the orientation is fixed.

For the pop-ups, BookPages.Build now takes the camera instead of the book. The clouds are laid out about the origin, their movers are pushed to the hidden place, and only then is the whole parented to the camera at depth 5. Fill needs the camera too, for the sound settings. BookScene has to pass camera.camera to both.

In the tests, the reset of the game's statics lives in the constructor today, separate from Boot. These are the book's section spreads, the cached bundle id, the current purchase, and ButtonMessage being switched off. I am moving the reset into Boot so every boot starts clean, not just the start of each test. This probably matters when a test boots more than once.

For the level taps, I want the assertion on the outcome the player sees. That is Application.loadedLevelName staying "FlippyBook" after tapping the locked level 2, and becoming "t1-01" after tapping level 1. It replaces checking SceneManager.Instance.CurrentScene and scanning the engine log, which are indirect. The Frames(2) wait after each tap stays. Whether two frames is enough for the load to show in loadedLevelName still needs a look.